The combobox for a vault list property on the data card gets its list values from definition information passed in by the view model. That information may be missing, which leaves the list without its values. The control should read the property's list values from the vault directly, so the choices always match what the vault holds.

Today, for a DataCardPropertyVaultComboBox, the view model searches propertyDefinitionInformations for the entry whose PropDef.Id matches propertyDefinition.Id and hands it to PropertyCombobox.Initialize. The lookup uses ?. and FirstOrDefault, so when the collection is Nothing or has no matching entry, the combobox gets Nothing and has no source for its list values. That is the weak spot: the values depend on the view model having loaded the right definition information beforehand.

I'd rather have the combobox fetch the list values for its property from the vault itself, so I drop the last argument from the Initialize call. Initialize in PropertyCombobox has to change to match, and every other caller needs a look too. The view model may then no longer need propertyDefinitionInformations for this case, though other branches probably still use it. A test should check that a combobox gets its vault list values even when no definition information is present, and that the current value from propertyInstance is still selected.